The REST and MVC controllers and the API response classes write HTTP status codes as bare integers such as 200, 201, 400, 401 and 500. That makes intent harder to read at a glance, and a mistyped number would pass review unnoticed. The codebase should use the framework's named status code constants everywhere instead. The status values sent to clients must stay exactly the same.

In the async CRUD base controller, the POST action currently returns StatusCode(201, model). The PUT, DELETE and PURGE actions return StatusCode(200, model). The response types in the Responses namespace hardcode 200, 201, 400 and 500, both in constructor bodies and as default parameter values. The MVC controller's delete action builds StatusCodeResult(401), StatusCodeResult(200) and StatusCodeResult(500). None of this is broken. It is just opaque. I'll swap each literal for the matching constant on StatusCodes from Microsoft.AspNetCore.Http, adding that using where a file lacks it. I'll use StatusCodes rather than the HttpStatusCode enum because StatusCodes members are const ints. That means they are valid as optional parameter defaults like int statusCode = StatusCodes.Status200OK and int? statusCode = StatusCodes.Status201Created, with no casts, and they fit the existing int signatures.

Behaviour must not change. I'll map each literal to its exact constant: 201 to Status201Created, 200 to Status200OK, 400 to Status400BadRequest, 401 to Status401Unauthorized, and 500 to Status500InternalServerError. The request flow, the service calls and the returned bodies stay untouched. For example, the Net6 controller still returns the mapped entity, not the posted model. I should probably also search the project for any remaining bare status integers. A test should assert the actual status each action returns, for example 201 from create and 200 from update, delete and purge, along with the default StatusCode on each response class.